When the player holds the mouse button over a point beyond a wall, the character ends up on the far side of it. Holding a move button against a wall should leave the player stopped on the same side as before. Walls have to hold during normal play.

Right now the game update runs every object's Update first. That is m_Player, the enemies, the projectiles, the game objects and the camera. Only after that does it call RemoveDespawned and then PhysicsManager.Update. So a wall's push-back lands after the player has already moved. While the button is held, the input sets the destination again on the next frame, before the collision response ever reaches Player.Update. The wall's correction is lost and the player keeps walking through it. I'll move the PhysicsManager.Update call and a RemoveDespawned to the start of the update, right after the cooldowns tick down. The RemoveDespawned after the object updates stays. I'll also fix the PhysicsManager summary, which currently says collisions are checked after objects move.

There is a side effect. Objects now take their first step after the collision check, so the boss-room test can no longer expect the boss to sit exactly at room.Position. It should allow up to boss.Speed times one frame. The wall test should hold the mouse over a projected point past the wall for several frames, not set Destination once. Then it should check that the player stays on its original side of wallPlane.